Three behaviours of the tools need pinning down. First, the disassembler for the target selected by {E08C90CC-88B2-46a3-8363-4B2EC483F27E} must decode a 16-bit MOV of a constant into D15 (bytes DA 05 …) as "16_MOV D15, 5". Second, asking the open cross-references view for a POU's callers should show them in a section (tab) of their own, brought to the front, rather than replacing the default panel. Third, the compiled application's statistics must count POUs by the kind their declaration names (program, function block, function), and the library manager must not count as a POU.

The decoding test already checks a 32-bit RET and CALLA for this target through Decode with big-endian and 64-bit both off. Nothing yet exercises a 16-bit instruction. I add bytes DA 05 00 90 and expect the line to start with "00000000 900005DA: 16_MOV D15, 5". I use StartsWith, not Equal, because the trailing 00 90 forms another short instruction. How that one is listed is not what I want to fix here, and pinning its text would make the test brittle. The address and the four-byte word come first, so the assertion still fixes where the listing starts and how the word is read from little-endian bytes.

For cross references, the test currently calls ShowCrossReferences on the details object with "FB_MOTOR". It then reads the callers from _crossReferencePanelDefault, the same panel that just showed the variable search for "Counter". That makes a POU lookup overwrite the earlier result. The wanted behaviour is for the frame to hand back the open cross-references view and put the POU's callers in their own tab, selected. So the test should go through the view's _tabControl, take the SelectedTab and use its first control as the callers panel. The assertions on that panel stay the same: one row for "Counter", and the access column in the first child of _ttvCrossReferences reading CrossReferencesAccessCall. Reading the selected tab, rather than a fixed index, also checks that the new section is brought to the front. I should still look at whether the default panel keeps its "GVL" declaration text after the lookup. Asserting that would be a useful addition, but it is not essential.

The statistics test is new. The setup adds three POUs through the host's POU factory, {39c4ed2b-903c-464c-9041-7df4ecee9609}: a PROGRAM, a FUNCTION_BLOCK preceded by a comment, and a FUNCTION with a return type. It also adds a HostLibManObject named "Library Manager". The comment before FUNCTION_BLOCK matters. The kind has to come from the declaration's keyword, not from the first characters of the text, so a naive prefix check would miscount it. The library manager is the other edge case: it sits beside the POUs but must not be counted as one.

The expected text starts with "Application Application contains 5 pous". It also contains the block "1 Programme", "1 Funktionsblöcke", "1 Funktionen", separated by CRLF. The total of 5 is what the summary is expected to read with these objects in place. I pin it as given rather than work it out. The per-kind lines are the real point of the test. I check them with Contains, so the order and content of the other statistics lines stay free.

The factory is called with a four-element string array whose last element is the declaration. Another test file in this change calls the same factory with more arguments, and some of its type guids change. So the factory's signature and the meaning of its arguments probably need a look, to be sure the four-string form builds a POU whose declaration text is set. The statistics code itself, and the cross-references view's tab handling, live in other files that have to change with this test.

What the tests should fix is narrow. The 16-bit MOV mnemonic, register and immediate must read exactly as written. A POU lookup must land in a selected tab holding the call reference. The per-kind counts must read 1, 1, 1, with the library manager excluded. Anything beyond these strings is deliberately left open.